The service accessors (OrderService, PrinterSettingsService and the others) now sit on a static Api class in Raldalin.RetailPos.Interface, no longer in a namespace of that name. This refund/exchange receipt view no longer builds. It should reach those services through the new home, and printing should work as before.

This view imports Raldalin.RetailPos.Interface.Api as a namespace and calls OrderService.GetSaleOrderDetail and PrinterSettingsService.Print unqualified. After the move, Api is a static class, so a plain using directive on it is no longer valid. I switch the import to a using static of Api. I also write Api.OrderService and Api.PrinterSettingsService at each call site, instead of relying only on the static import. That keeps the source of the service obvious, and it probably avoids any clash with a type that shares a service's name. Api resolves through the existing using of Raldalin.RetailPos.Interface.

Nothing else changes. The order id passed in, the Successed check, the OrderPropertyCollection and the ChangeAndRefundOrderTemplate.xml template all stay the same. The other UI views that call these services need the same rewrite, and the rest of the project still needs a check for leftover references to the old namespace. The main check is that the project builds. A test should confirm that printing a refund receipt still fetches the order detail and prints with the same template.